The end-to-end test for the options form covers the server, Bluetooth and GSM settings, but not LoRa or Wi-Fi. A regression in either of those edit paths would go unnoticed. The test should also prove that switching LoRa on and changing the Wi-Fi network name and password reach the device and show up in the form. Its name should say it covers communication settings in general.

The test currently connects the app, opens `ModuleClass.OptionsForm` and works through the server settings, including a refused out-of-range port. It then turns Bluetooth off via `Change_Bluetooth_but`, waits until `NotSecurityOptionsTable.switch_Bluetooth_modul` is 0 and the button is enabled again, and checks the list view text. GSM follows the same pattern. LoRa and Wi-Fi are never driven. I'm extending this existing test rather than writing a new one, because it already has the connected device, the form and the Press/Edit/WaitUntil helpers. Its name, `ServerBluetoothAndGsmSettings...`, becomes too narrow, so I rename it to `CommunicationSettingsReachTheDeviceAndAPortOutOfRangeIsRefused`.

For LoRa I copy the Bluetooth step. I select "Включен", wait for `switch_LoRa_modul == 1` and the button to re-enable, and check that `OptionLoRaView` row 0 shows "Включен". Wi-Fi is different because the dialog uses text boxes. I enter "office-net" and "87654321" and wait on the UI until row 3 of `OptionWiFiView` shows the SSID. Then I re-read `NotSecurityOptionsTable` into the existing `n` and decode `WiFi_ssid` with `Converts.GetStringFromFixedBytes` and `Structures.WiFi_ssid_MAXLen`. That decode is what pins down that the fixed-length byte field really reaches the device. The row index 3 and the dialog's box order are assumptions I still need to confirm against the form. I'm not asserting on the password here.